The member revocation report screen can stay stuck behind its busy indicator. If filling or sorting the grid fails in the dispatcher callback, IsBusyVisibility is never reset. The overlay should always clear, and any failure should be logged rather than leaving the view blocked.

The dispatcher callback in SelectDataGrid runs at Background priority. It copies Lists into the grid collection when Lists is non-empty, then rebuilds MemModelDataLists as a new ObservableCollection ordered descending by DateTime. Only after that does it set IsBusyVisibility to Collapsed. If anything before that last step throws, whether in the copy, the OrderByDescending, or a bad item, the method never hides the busy overlay and the user is stuck. The exception also escapes into the dispatcher, probably with no useful log entry.

I am wrapping the callback body in try/catch/finally. The catch logs through LogHelper.WriteErrorLog with this.GetType(), using the inner exception's message when there is one and naming SelectDataGrid. The finally sets IsBusyVisibility to Collapsed on every path. I am not rethrowing, because the grid is already partly updated and a crash helps nobody. The sibling report view has the same pattern and gets the same guard. A test should force a throwing sort or population and check that the overlay collapses and an error is logged.